When the auto-scrolling row starts at the left edge (normalized position 0) or sits at either end, its direction handling goes wrong: it reverses even when it is already heading away from that edge. It should move smoothly away from an edge, reversing only on reaching the end it was moving toward.

In FixedUpdate, `speed` is negated whenever `scrollRect.normalizedPosition.x` is at or beyond 1, and again whenever it is at or below 0. Neither check looks at the current direction. If the scroll starts at 0 with a positive speed, it is flipped to negative even though it is already moving away from that end. If the position is still at or past the edge on the next step, because it is clamped or has overshot, it flips again. The result is probably jitter or a stall at the edge rather than a clean bounce. The existing comment also admits both checks can fire in one step.

I am making each reversal conditional on the sign: flip at the upper end only while `speed > 0`, and at the lower end only while `speed < 0`. That makes each reversal fire once per arrival. I prefer this over clamping the position back inside the range, because it leaves the motion code untouched. The test should start the row at exactly 0 and check that after about a second it has advanced to roughly 0.1. It should also keep the check near 0.95, which confirms the upper-end turnaround.